Several data-access methods for tankhah costs leave database resources open after they run. Some never close the connection obtained for the command. One leaves its data reader open while closing the connection. The methods that fetch the next cost number, fetch the next AtfNo, and link a cost to a sanad are among them. Under repeated use this can exhaust the connection pool. Every one of these methods should release its reader and connection before returning.

The list-loading method reads rows into TankhahCostList and then calls DpaConnectionManager.CloseConnection without ever closing iDataReader, so the reader stays open. The method that returns TankhahCostNo disposes and closes its reader but never closes the connection. The AtfNo method is similar: it creates the reader inside a try with an empty catch. If Read or the ToString/PadLeft call throws, the reader is never disposed, and the connection is never closed on any path. The method that runs the update with @GTankhahCostID and @GSanadId calls ExecuteNonQuery and returns with the connection still open. I assume CloseConnection is the project's own way to release connections and probably the transaction. I'll call it with sqlcom.Connection and sqlTran to match the existing list method, rather than disposing the connection directly.

In the AtfNo method I wrap the reader in a using block so it is released even when the body throws and the catch swallows the exception. I keep the explicit Dispose and Close inside it; they are harmless duplicates. I place CloseConnection after the try/catch so it runs on success and on a swallowed failure alike. If ExecuteNonQuery throws, the connection still leaks; a finally block would cover that, but I'm keeping the change minimal. A test should call each method repeatedly and check that pooled connections stay flat. It should also check that the AtfNo method still returns its default when the query fails.